The tab swap handlers in the Storm service-line inspection screen (Info, Safety, Attachments, Comments, Usage, Schedules) each explicitly cast the context's source ID to string before handing it to the tab loader. The cast adds nothing and clutters handlers that are otherwise copies of one another. The same kind of redundant cast turns up across the other Storm applets. The wanted result is handlers that pass the source ID straight through. Tab loading, the .ascx paths and the results must stay exactly as they are, so the code is easier to read and compiles without redundant-cast noise.

Each SwapRule_ method builds a result by calling this.FillTab with three arguments: the context's SourceID wrapped in a (string) cast, keys[0] cast to string, and PagePath joined to a StormServiceLine .ascx path specific to the tab. SwapRule_Usage then checks myResults.IsSuccess and merges in a refresh result. The other handlers just return what FillTab gives back. The cast on SourceID looks like habit rather than need. The related handlers in this namespace get the same treatment: a doubled IStormMain cast, a cast followed by a redundant "as", an (object) cast before ToString, a (long) cast on a result code, and a (String) cast on page.Method. Together these suggest the members involved already have the target types.

So I am removing the (string) in front of this.VContext.SourceID in all six handlers and leaving everything else alone. SourceID is probably already declared as string, so the cast is a no-op. Before relying on that, I still need to confirm the declared type of SourceID on whatever VContext is, and the parameter type of FillTab's first argument. If SourceID turned out to be object, dropping the cast would either fail to compile or, worse, bind to a different FillTab overload that accepts object. Checking the overload set of FillTab is the main edge case. The (string)keys[0] cast has to stay, because keys is a params object[] and the cast there actually converts.

I considered pulling the six near-identical handlers into one helper that takes the .ascx name. That goes beyond a cast cleanup and would touch SwapRule_Usage's extra refresh step, so I am keeping the scope to the casts. The comment in the Info handler still says the source ID "is cast to string as well". Once the cast is gone that wording reads oddly, and it still needs a look. The double spaces and trailing whitespace in the Schedules call I leave untouched.

Behaviour should not change at all. The project should build cleanly with the same FillTab overload resolved for every call. Switching through each of the six tabs on the inspection screen should still load the same StormServiceLine .ascx file with the same source ID and key. The Usage tab should still merge its refresh result when the fill succeeds.